In the stars parallax script, the helper that flips a direction vector is called `normalize`. It does not normalize anything. It returns the opposite of one of the four axis directions. Anyone reading `Normal()` is misled about what happens to `direct_1` and `direct_2`. The helper should carry a name that says what it does, and its behaviour should stay the same.

`Normal()` passes `direct_1` and `direct_2` through a helper named `normalize`. It then translates `stars_1` by `direct_1 * 0.03f` and `stars_2` by `direct_2 * 0.02f`, and invokes `Parallax` after 0.33 seconds. The helper's doc comment says it returns the opposite direction and leaves anything other than the four axis vectors unchanged. The body begins by checking for `Vector3.up`, which fits that comment. The name clashes with Unity's meaning of normalization, so a reader would expect unit-length vectors and not a reversal. I'm renaming it to `opposite`, which matches the comment.

This is a rename only. The comparisons and return values in the helper keep their current form, so non-axis vectors still come back unchanged. I need to update both call sites in `Normal()`. I also need to search the script for any other caller of the old name. `Normal()` itself keeps its name here, though it is also vague. If there were a test, it would pin down that each axis vector maps to its negation and that other vectors, such as a diagonal, come back unchanged.